SpacePurlin exists as a roof purlin group type but does nothing. Building it from two beams produces no members, GetGroupFrames returns null, and every truss setting (bottom depth, top width, end offsets, panel split, chord, diagonal and strut sections) reads back as null or zero whatever is assigned. Users need a real space-truss purlin. Given two supporting beams, it should lay a truss along each purlin line, follow the beams when they move, and keep the settings they enter. Purlin and Girt are being brought along in the same way.

Right now every member of SpacePurlin is an empty shell. Both constructors, CreatePurlin in its Frame and its four-point form, CreateChanges, CreateFrameGroupBase and UpdateStructureGroupsInner have empty bodies. GetGroupFrames returns null. The SectionSelector, float and SplitInfo properties have getters that return null or default and setters that throw the value away. Nothing ever reaches the element list, so the group has no frames for the rest of the model to use. A user's entered values are lost as well.

I start by giving the properties real backing fields so values persist. The four section selectors default to the project's first default rectangular shape. That means a project instance has to exist when a SpacePurlin is constructed, and I probably need to confirm that it always does. The parameterless constructor creates an empty SplitInfo so InnerSplitInfo starts out non-null. IsCreateSheeting and AutoSnapTrussPoints still always read true. GetPlaneDirection still returns the zero vector, and GetInnerSpacePurlinTruss still returns null. I am keeping their documentation honest about that.

For placement I follow what Purlin does. CreatePurlin(beams) does nothing unless it gets exactly two beams. It stores them as SourceFrames and passes the corners in order: the first beam's min, the second's max, the second's min, then the first's max. LayOnDependedElements replays this from SourceFrames, so the truss follows when its beams move. The four-point overload fills the start, centre and end align types only when STPointAlingType is still null, so a reloaded group keeps its own. The base class then drives the update through CreateFrameGroupBase and UpdateStructureGroupsInner, and CreateElements adds the generated members under FrameKey. GetGroupFrames reads them back and falls back to an empty array instead of null. FrameKey and SheetingKey become plain protected strings, matching Purlin and Girt. The class becomes partial like those two.

The geometry lives in one function per purlin line instead of separate top, bottom and diagonal passes, because each line's members depend on the same stations. The line axis is crossed with the supplied top direction to get the roof normal, which is flipped to point up when its Z is negative. Two top chords sit half of TopMainFrameWidth either side of the line. Panel stations come from InnerSplitInfo, treated as a single panel when N is zero, laid between points InnerArrayStartEndOfset in from each end. At every station there is a strut, and in each panel there is a top diagonal. A bottom node sits BottomDistance below the middle of each panel and joins that panel's four top corners. Consecutive bottom nodes are joined by the bottom chord. BottomFrameOfset, InnerArrayMıdOfset and the two mid distances are stored but do not enter this geometry.

The edge cases are mostly about degenerate widths and depths. With zero width the two chords coincide and the corners collapse, so members are deduplicated by endpoint pair in both directions, and zero-length members are skipped. Struts and top diagonals are skipped outright when the width is not positive. With zero BottomDistance there are no bottom nodes, bottom chord or bottom diagonals. A zero-length line would normalise a zero vector, and I probably need to check how Vector3d handles that. I also need to confirm the argument order the base CreateElements uses for its callback's index and total.

Tests should pin the following. Two beams yield two top chords. Any other beam count leaves the group empty. For a split of N panels there should probably be one strut per station, N top diagonals, N bottom nodes each with four diagonals, and N−1 bottom chord members. A zero BottomDistance yields no bottom members, and a zero width yields a single chord with no struts. Properties should round-trip, and GetGroupFrames should never return null.